The UI panel scripts are inconsistent about how they reach their own game object and transform. Many prefix `gameObject` and `transform` with a redundant `base.` qualifier, while other code uses the bare member. Clean this up so the UI scripts read uniformly, with no change in behaviour.

In UICarShow, `Awake` looks up the parent `UIControl` through `base.gameObject`. `OnClickBack`, `OnClickStart` and `OnClickPaint` each hide the panel by passing `base.gameObject` to `SpecialEffectControl.SetActive`. UICarShow does not declare its own `gameObject`, so `base.gameObject` and plain `gameObject` resolve to the same inherited Unity property. The `base.` qualifier is noise and makes a reader wonder whether something is being shadowed. The fix is to drop the qualifier. I am not adding a cached field or a helper, because the point is readability and not speed.

The same pattern shows up in UIAchievement, UIMap, UIChangeMap, UIPause, UIRating, UIShop, UIShopEntrance, UIColorUnlock, UILookCar, and in UIPlay's `base.transform`. I'll apply the same edit across all of them so the style is consistent. One edge case matters. If any of these classes or their base types declares a member named `gameObject` or `transform` that hides Unity's, removing `base.` would change which member is used. I still need to check that before editing. No test is needed beyond confirming the project compiles and the panels still close when their buttons are clicked.